Loading a saved layout lets the stream name any type at all, and the binder resolves it, so opening a layout file can create objects of types no layout ever contains. Loading should accept only what a layout really holds: the suite's own types, simple values, enums, and the drawing values, images and cursors in appearances. Any other type should make loading fail clearly.

Today the toolbar binder's BindToType redirects only names that start with "Infragistics.Win.UltraWinToolbars" to the current assembly. Every other name goes straight to base.BindToType, and so does a toolbar name that Type.GetType cannot resolve. Whatever type comes back is returned unchecked. I could check the type name inside each binder, but several binders share this base class. So I am putting one protected static check beside the existing binding code, and each binder will wrap its fallback in it. The check now applies only to the toolbar binder's fallbacks, and every other binder still needs the same wrapping.

The check unwraps arrays down to their element type. It then admits primitives, enums, types from assemblies whose name starts with "Infragistics", subclasses of System.Drawing.Image, and a short list of value and drawing types: string, decimal, DateTime, TimeSpan, Guid, Color, Point, Size, Rectangle, Icon and Cursor. A null type from the base binder now throws instead of passing through. Generic collections are refused, so I still need to confirm that no saved layout contains one. Tests should load real layouts that carry appearances with images and cursors. They should also pin down that a stream naming any other type fails with a SerializationException that includes the type name.